The code that builds the game assets creates every card prefab (level picker, bar card, plant and zombie pickers, store card, the main card and the reward card) the same way: a bare GameObject, an Image so it can be clicked, then the card's controller script. These three steps are copied into each site, and each file pulls in UnityEngine.UI only for this. Unit prefabs sit in a dictionary that duplicates what is already registered with Resources. I want one shared way to make a card, and unit lookups that read from the registered resources, so the two sources cannot drift apart.

Right now each card site in the lane-defence assets does new GameObject(name), AddComponent<Image>(), then AddComponent of its controller. Sometimes it keeps only the GameObject and sometimes the controller too, and the level and zombie cards chain the field assignment onto AddComponent inline. That is three lines of ceremony per card, the same in the store and card-assets files, and it is the only reason those files need UnityEngine.UI. The lane-defence levels also build RoleList through GameAssets.Prefabs[z], a static dictionary that Units fills alongside Resources.Register for the same roots.

For cards I'll add a generic helper to Ui, Card<T>(name) where T : Component, that makes the object, adds the Image and returns the added T. Returning the controller and not the GameObject fits every site, because each one then sets fields on the controller and can take .gameObject for the prefab field or for parenting. The alternative of returning the GameObject would force a GetComponent at every site. The order matters: the Image has to be added before the controller, as today, in case a controller's Awake reaches for its Image. The helper keeps that order.

For unit lookup I'll replace the Prefabs dictionary with Prefab(name), which loads "Prefabs/角色/" + name through Resources, the same path UnitPrefab registers under. After that UnitPrefab can return void, and the Effects and Drops dictionaries have no remaining callers, so they go too. The frozen bullet then takes its effect straight from the Effect<Frozen> return value. Every caller of Prefabs[...] has to move to Prefab(...): the levels here, the menu scene and the tests. A level that names a zombie that was never registered would now probably get null instead of a KeyNotFoundException. Any remaining users still need checking.

Tests should check that each card prefab still carries an Image and its controller with the child fields wired, that level RoleLists hold the same registered prefabs, and that the existing lane tests still spawn zombies through Prefab.